In the medical history views, the nested row-template classes that build list cells have cryptic names like bw, bt and bp. A reader can't tell what they build. They should have descriptive names so the vaccination, lab test and attached-document list code is easier to understand and maintain.

In VaccinationView, LoadVaccinationItemTemplate creates a private nested partial class named bw. It passes that class vaccinationList and the view through parentValues, then calls LoadDataTemplate to build each row. The constructor comment also refers to bw as the thing that finds the list by its registered name. The name says nothing about its job. It builds one vaccination row, so I'll call it VaccinationRowTemplate. Because the class is partial, the other half (the part with LoadDataTemplate) has to be renamed in the same step, or the two halves become separate, unrelated classes and the build breaks.

I'm applying the same naming to the sibling views for consistency. bt in LabTestingView becomes LabTestRowTemplate, including its instantiation in the layout code. bp in AddVaccinationDetailsPage becomes AttachedDocumentRowTemplate. The comments that mention the old names need updating too. This is a pure rename with no behaviour change. The class stays private, and the "vaccinationList" name registration is untouched. A test only needs to confirm that the project builds and that each list still renders its rows.